When an adornment is loaded from legacy V3 data and is not part of a collection, its color collection is reset to null. Code that later reads the colors then meets a null collection rather than an empty one. Loading should leave an empty, host-aware color collection, so the drawing code still falls back to the host theme colors without hitting null.

In the legacy V3 branch, when `usedInCollection` is false, `_colors` is reset through `pm.Reset<ColorCollection>` with a default of null. The comment says the drawing code then takes its default path and uses host theme colors. That may hold for drawing, but any other code that reads `_colors` probably assumes a live collection. It could add to it, enumerate it, or reach the host through it, and null breaks that. An empty collection should still send the drawing code down the same default path, since no colors are set.

I'll build a new `ColorCollection`, set its `m_host` to this object's `m_host` so it behaves like one created normally, and pass it as the reset default. I should still check that drawing treats an empty collection the same as null. A test should load a legacy V3 adornment that is not in a collection and assert three things: `_colors` is non-null and empty, its host matches the adornment's host, and it renders with the theme colors.